The Preferences dialog does not reliably show the saved choices when it opens, so the save-location and double-click options can come up wrong or blank. Picking a folder with Change updates the text box but not the path actually used. Pressing Cancel keeps whatever was clicked meanwhile. The dialog should show the saved settings, use a newly picked folder, and undo changes on Cancel.

In PrepareForm I read GeneralPath and DoubleClickAction from the prefs file and call Select() on the matching radio button. Select() only moves focus. Whether a button ends up checked then depends on focus behaviour, which is unreliable while the form is being prepared. I'll set Checked = True instead, which is deterministic and leaves focus alone. A value outside 1 to 3 still leaves the group unchecked, as the existing comment says, and I'll leave that alone. In cmdChange_Click the picked folder goes only into txtPutPath.Text. PutPath, which is probably what the rest of the program reads, keeps its old value, so I'll assign it from SelectedPath too.

Cancel only sets DialogResult. Option clicks probably take effect as they happen, so cancelling leaves edits live. Holding a copy of every value in the form would be heavier. Instead I'll call MainWindow.Reloadprefs() to read the saved file back and then PrepareForm() so the controls match. I still need to check that Reloadprefs restores PutPath and the other globals. Tests should cover: the dialog opens with the saved radio buttons checked; a picked folder updates PutPath; Cancel after a change restores both the saved values and the controls.